The server's list queries name the same comparison operators in several different ways. In this file alone, "not equal", "equal" and "less than or equal" appear as NotEq, Equal and LesOrEq. Neighbouring list code uses NotEqual, GreaterOrEqual, LessOrEqual, GreaterOrEqualThan and LessOrEqualThan for the same operators. This makes the filters hard to read and review, and it keeps redundant spellings alive in the operator enumeration. Each comparison should have one consistent name everywhere. The SQL these lists produce must not change at all.

This file builds several WHERE clauses for workflow lists through gWhereBuilder.Add with an OperatorEnum value. The first list excludes wflspid.stav_dist 30 with OperatorEnum.NotEq, then matches the current node or function with OperatorEnum.Equal. A second list, built on wflstop, does the same with ixs_su_do and ixs_fun_cil. The history list bounds dat_cil or dat_zmena with GreaterThan on the lower end and LesOrEq on the upper end. The handover list excludes priz_spis 2 with NotEq and uses Equal for the node and function columns. Other list files do the same things but spell them NotEqual, GreaterOrEqual, LessOrEqual, GreaterOrEqualThan or LessOrEqualThan. Several enum members therefore express one operator, and "LesOrEq" is also a misspelling.

The cause is naming drift, not a logic fault. The wanted outcome is one canonical name per operator: Different for not-equal, Equals for equality, EqualsOrLessThan for the upper bound, and GreaterThanOrEquals for an inclusive lower bound. I am bringing this file in line with the same vocabulary the other list files are moving to. GreaterThan already reads clearly, so the exclusive lower bounds on dat_cil and dat_zmena keep it.

I could add the canonical names as extra aliases and leave the existing call sites alone. That would only grow the enum and keep the confusion. Another option is to replace the builder calls with raw SQL strings like "wflhtop.stav_top <> 2 ", as some conditions already are. That would lose the typed parameter binding the builder provides for values such as ixsOd, fromDate and toDateTime. So I keep every call's shape and arguments and change only the enum member each one names. The raw-string conditions stay as they are.

The main risk is a silent change in meaning. I need to check how the builder turns each new member into SQL. Different must produce the same not-equal operator NotEq did, and EqualsOrLessThan must produce the same "<=" LesOrEq did, so that toDateTime stays an inclusive upper bound. Equals must still render a plain equality with a bound parameter. It also matters that GreaterThan stays exclusive on the lower end, as it is now, while the other file uses an inclusive GreaterThanOrEquals. I am not harmonising that difference here, because it would change which rows the list returns. The conditional branches stay intact: the zaFunkci/iNaCeste test, the IsNullOrEmpty guards on ixsSuDo, ixsFunOd and ixsFunDo, and the IsNull checks on fromDate and toDate.

Every remaining use of the old spellings across the project has to move to the canonical names, including in files I am not editing here. Whether the old members can then be deleted from OperatorEnum still needs a look, in case other assemblies or serialized values depend on them. If an old member's numeric value is persisted anywhere, removing it needs care.

A test should confirm that, for each list method here, the generated WHERE text and its parameter list stay exactly the same. The cases to cover are an ixsSu owner and an ixsFun owner, both cileneNotFyzicky branches, and zaFunkci and iNaCeste combinations, including the one where the node condition is dropped. The test should also cover empty and non-empty target functions, and null and non-null date bounds. In particular it should pin the not-equal rendering for stav_dist and priz_spis and the inclusive upper date bound.